The order-loading code in this activity creates throwaway objects and default values that are overwritten on the next line: a new Order, a zero order ID, an empty part list. This clutters the method and misleads readers. It should read plainly, with behaviour unchanged.

Inside the lock on DbSynchro.SyncObject, the method builds a new Order and then replaces it with the result of FirstOrDefault on phoneOrderID. It sets orderID to 0 before copying order.phoneOrderID into it, and creates an empty List<OrderPartList> that the table query then replaces. None of those first values is ever read, so each one is a wasted allocation or store. I am folding each declaration into its real assignment. This matches the small cleanups going in elsewhere, such as redundant casts and a temporary that only fed a sum.

Null handling matters here. FirstOrDefault can return null, and dropping the placeholder Order makes that visible. The Any() check on the same predicate still guards every use of order, so order.phoneOrderID and order.send are only read when a row exists. That query runs twice, and the foreach that prints every part is still there. I am keeping this change to the dead initialisers only. A test should confirm that an existing phoneOrderID still sets send and loads its parts, and that a missing ID goes down the non-matching path without a null dereference.